The settings dialog's code is hard to read because every call into our own helpers is written with the full namespace path: Selvivex.SlideStitcher.Registry, Selvivex.SlideStitcher.Utility and Selvivex.SlideStitcher.Constants. The class already lives in the Selvivex.SlideStitcher namespace, so those prefixes add nothing but noise and make the lines very long. I'd like the loading, saving and string-initialisation code to use the short names, with no change in behaviour. The dialog must still read and write the same registry values and show the same localised texts.

Right now the dialog has three methods that reach into project helpers. LoadSettings reads the "EmbedFonts" and "UseFirstSlideDesign" booleans through Registry.GetBool with RootKey.CurrentUser. The saving method writes those same two values through Registry.SetValue, as lowercase invariant-culture strings. InitializeStrings fills the captions of both checkboxes, the OK and Cancel buttons, and the form title through Utility.GetString and Constants.Strings. Every one of these references is spelled out as Selvivex.SlideStitcher.Something, even though the enclosing namespace is Selvivex.SlideStitcher.

Because the code sits inside that namespace, plain Registry, Utility and Constants resolve through normal name lookup. The full qualification is redundant and makes the lines much longer than they need to be. The one thing I need to be careful about is Registry. Microsoft.Win32 also defines a Registry class. If this file imports Microsoft.Win32, the short name could become ambiguous, or could bind to the wrong type. That may be why the long form was used in the first place.

C# looks in the enclosing namespace before it looks at using directives at the compilation-unit level. So Selvivex.SlideStitcher.Registry should win over Microsoft.Win32.Registry even if that import exists. The exception would be a using directive placed inside the namespace block, which could shadow our class or make the name ambiguous. I'll check the using list before shortening. If the file turns out to need Microsoft.Win32, I'd rather add a using alias than keep the full qualification everywhere. Another option is a file-wide alias for all three names, but that's extra machinery when plain names already work.

The behaviour must stay exactly the same. The key names "EmbedFonts" and "UseFirstSlideDesign" don't change, RootKey.CurrentUser stays as it is, and the ToString(CultureInfo.InvariantCulture).ToLower(CultureInfo.InvariantCulture) formatting stays too, along with its comment. The same Constants.Strings members go to GetString with a null second argument. Only the spelling of the type references changes. Nothing outside this file should need to change, because member signatures stay the same.

There's little to test beyond the build itself. A clean compile shows that every short name binds to the intended type, because a wrong binding to Microsoft.Win32.Registry would fail to compile: that class has no GetBool or RootKey.CurrentUser. To be thorough, a round-trip check is worth having. Toggle both checkboxes, save, then reload. Both values should come back as they were, with the stored text in lowercase "true" or "false". The dialog should also show the same localised captions as before.